Dimension checks and portal entry rely on unexplained literals and casts: the default difficulty for dimension checks is a bare 0, and the portal is entered by casting the dimension to an int. These should read by meaning, as other player code now does with its numbers.

Today the full is_in_target_dimension overload defaults target_dimension_difficulty to a literal 0. A reader can't tell whether 0 means "no difficulty", "easiest difficulty" or "any difficulty". The shorter overload passes its difficulty through unchanged, so only callers that omit the argument depend on that default. enter_portal casts player.ins.dimension.solid_other_dimension to int before handing it to ship.Portal. That throws away the type and lets any integer reach Portal. The same cleanup is going on elsewhere: exp_need and the rank cap of 47 now read from data_setting instead of inline numbers.

I'll give the default a named constant that states its intent, "any difficulty". It has to keep the value callers get now, or every call that omits the argument would change behaviour, and I still need to check that. I'll pass the dimension value to Portal without the cast. That only compiles if ship.Portal takes the dimension type rather than int, so its signature and any other callers that pass ints need checking and updating. A test should pin down that calls without a difficulty give the same results as before, and that enter_portal still opens the intended dimension.